A 2D working plane that has been moved, for example translated by half a grid step, does not snap correctly. The cursor is not snapped to the plane's own grid in world space, so nearby grid points are missed or land in the wrong place. A moved plane should snap to its own grid exactly as an unmoved one does.

In the 2D plane's GetSnapPoint, the ray start comes in already in world space. The code then applies ToWorldTransformation to it a second time and names the result worldRayStart. It feeds that point to FillClosestSnapPoints, or to FillClosestRotationalSnapPoints when UsePolarSnapPoints is set. Later the candidates are probably carried into world space through the same transform before they are compared with the cursor, so the plane's offset is counted twice. For an identity transform, or a null one, nothing goes wrong, which explains why only moved planes misbehave. The fix is to take the point into the plane's local space with the inverse of ToWorldTransformation. Grid candidates are then computed relative to the plane's own origin and step, and they go through the forward transform once on the way back. I am keeping the existing forward step rather than computing candidates in world space and dropping it, because the grid is defined locally and must follow the plane's offset. The polar path gets the same local point. A null transform still leaves the point unchanged. A singular transform would have no usable inverse, and I probably need to check how Inverse handles that.

The test builds a plane with SnapPointsStep 1 and translates it by (0.5, 0.25). It uses an identity WorldToViewport and a tolerance of 0.1, and places the cursor at (2.52, 3.26). It asserts that a snap is found at world position (2.5, 3.25). That is a grid point of the moved plane, and it is reached only when the translation is applied exactly once.